The scope right names on SoftwareUser.ScopeRightNames are being renamed to one consistent scheme: area first, then action, such as ModulesView, ModulesExport, ModulesMove, UsersView, UsersExport and TrainingEventsView. The module export dialog still uses the old names ModulView and ModulExport. It needs to check the renamed rights so that it keeps building and grants or refuses export exactly as before, with no change in behaviour for users.

This dialog checks rights in two places. In the first, before exporting, it skips the rights check only if the user holds both the view and the export right in every scope in scopeIDs. If not, it falls back to HasScopeRightForOneScope for each right, and if either is missing it shows the "NoRights" info box. In the second, a per-scope check returns true when the user holds both rights for ScopeID. Both places use ScopeRightNames.ModulView and ModulExport.

The user export dialog already moves to UsersView/UsersExport, and the module tree moves its SystemVisu_ModulTreeMo check to ModulesView. So the matching names here are ModulesView and ModulesExport. I only swap the identifiers. The ||/&& structure, the all-scopes-then-one-scope fallback and the message all stay as they are. Still to check: whether ModulesView is meant to cover both the old ModulView and the old module-tree visibility right, or whether those were separate rights, since merging them would change who may export. Any stored right definitions or translations keyed by the old names may also need updating elsewhere. A test should pin down that a user with view and export rights in all scopes passes without the prompt, that a user lacking either right in every scope gets the NoRights dialog, and that the per-scope check returns true only when both renamed rights are present for that scope.